Two problems in the test utilities. First, the path to ConnectionBrokerTool.exe is fixed to the x64 Debug output folder, so runs against any other build configuration cannot find the tool. Second, when translations cannot be loaded from either location, the failure is silently swallowed and callers get no explanation. We want a configuration-independent lookup and a clear failure that carries both underlying errors.

The tool property passes FindFileInDeployment a literal path containing bin\x64\Debug, so a Release deployment misses the tool. I'll swap the Debug segment for a ${Config} placeholder. I still need to check that FindFileInDeployment, or whatever resolves deployment paths, actually expands ${Config} to the active configuration. If it doesn't, that expansion has to be added alongside this.

GetTranslationDatabase first tries FileUtilities.CurrentAssemblyDirectory(), then CloudConnectTestSettings.ConfigToolDir. Both attempts use a bare catch, so a total failure probably leaves s_Translations null and tests break later with an unrelated NullReferenceException. I'll keep the fallback order and remember the first exception. If the config-tool attempt also throws, I'll raise an AggregateException that names both locations and carries both errors. If the fallback succeeds, the first error is dropped, which is fine.

One edge case needs confirming. AggregateException rejects null inner exceptions. So the second attempt must only run after the first one threw, not just when s_Translations happens to be null for some other reason. A test should cover three cases: an explicit tdb wins, an assembly-directory failure falls back cleanly, and a double failure surfaces both inner exceptions.